ApplyRealtimeConfiguration is harder to read than it needs to be. The local that holds the survey settings it builds is called mySettings, which says nothing about what it holds, even though the comments and the final null check depend on it. The NTRIP branch also casts ServerType to RtcInternetServerType before comparing it, which looks odd and suggests a type mismatch that probably isn't there. I'd like the method to read clearly: the local's name should say what it holds, and the comparison should carry no needless noise. How the method behaves must not change.

ApplyRealtimeConfiguration logs that it is applying config and sets a local SurveySettings, currently named mySettings, to null. Inside a try block it switches on realtimeConfiguration.SourceChoice1. The internet branch builds settings only when the external configuration's ServerType is the NTRIP server type. The two RTX branches build settings after picking the first tectonic plate for the most recent position. The SSI branch builds settings from a Therion cell modem link and a Therion correction source. Any exception is only logged. After the try, a non-null settings object is passed to _rtkSurvey.BeginStartSurvey, and then the correction datum is assigned to the transformer.

Nothing here is broken. The need is about how the method reads. The whole method turns on one variable, the settings object that decides whether a survey starts at all. The name "mySettings" hides that. The explanatory comments refer to the variable by name ("mySettings keeps whatever value it had", "leaves mySettings null"), so a vague name makes them vague too. I'll rename it to surveySettings. That matches its type and the BeginStartSurvey call it feeds, and I'll update both comments so they still name the variable correctly.

The second item is the explicit (RtcInternetServerType) cast on externalInternetConfiguration.ServerType. If that property already has the enum type, the cast does nothing and makes a reader wonder whether it's really an integer. I still need to confirm the property's declared type. If it were an int or a different enum, removing the cast would break the build, because C# won't compare those to an RtcInternetServerType value without one. That means the compiler will catch the case where the cast is actually needed, so I don't risk a silent change in behaviour. I considered leaving the cast in for safety, but a redundant cast is misleading, and the build will tell me if I'm wrong.

I'm keeping this strictly cosmetic. The method has visible rough edges: mixed tab and space indentation in the SSI case, an exception handler that logs only the stack trace, and the datum being set before the connection completes. Touching any of those would change formatting broadly or alter behaviour, and that belongs in separate work. The comments say the datum timing and the "no settings, no survey" rule are deliberate, so I'll leave them alone.

The rename is local to one method, so nothing outside it has to change. I'll make sure every use is covered: the declaration, the four assignments (NTRIP, both RTX variants, SSI), the null check, the BeginStartSurvey argument and the two comments. A leftover reference in code would fail to compile, so the build is a complete check for the code uses, though not for the two comments.

Tests should show that behaviour is unchanged. With an internet source whose server type is NTRIP, a survey starts and the datum is applied. With any other server type, no survey starts. With the RTX and SSI choices, settings are built and the survey starts. With a source choice that matches no case, nothing starts. These are probably covered already if a fake _rtkSurvey exists. If not, the NTRIP versus non-NTRIP check is the one most worth pinning down, since it's the line whose expression I'm changing.